The bank reconciliation status report only looks at FENRINO-sourced accounts, and there is no way to limit it to one bank account. Accounts from any other source are left out of the rows and the totals, and a user checking a single account has to read through every row. The report should cover all of the company's bank accounts by default. When the user picks a bank account in the report filter, it should show only that account. The per-status columns and the totals must stay consistent with the movement count.

Right now `CdiStatusAsync` loads the accounts and keeps only those with `Source == CdiSource.Fenrino`. It builds an id set from them and loads the period's transactions through `LoadTransactionsAsync`, dropping any movement outside that set. Each account with movements gets one row, with a count per bucket, where a movement counts when `Status(t)` equals the bucket label. Totals are recounted over all filtered movements, and the ratio uses `totals[3]` over `txs.Count`. The hard-coded source restriction is what excludes the other accounts. Also, the method and its comments are framed around FENRINO, while this is really the bank reconciliation report.

I'll rename the method to `BankReconciliationAsync` and replace the source predicate with an optional account filter. When `f.BankAccountId` is null, every account passes; otherwise only the matching id does. I filter at the account stage rather than trimming rows afterwards, so the existing id-set step still restricts movements. That keeps the invariant the totals comment relies on: each movement belongs to exactly one chosen account, so the recounted totals match the sum of the rows. I'll derive the bucket label with `TxLabel(t.Status)` in both the row counts and the totals. That helper must return exactly the bucket strings, or movements fall out of every column. I'll also update the comments that mention FENRINO.

Other places probably need matching work. `ReportFilter` needs the account id, whatever dispatches report definitions must call the new method name, and the UI needs an account picker. If an id matches no account, the report comes back with no rows and zero totals, so I need to check that `Ratio` handles a zero denominator.

Tests should pin down four things:
- With no filter, non-FENRINO accounts appear in the rows.
- With an account id, only that account appears in both rows and totals.
- The buckets on every row sum to the movement count.
- The totals equal the column sums of the rows.